The dungeon test suite never exercises opening the nightmare from its own content-test page. A regression where the nightmare page fails to send its open request, or fails to show the opened nightmare, would go unnoticed. The test should open the nightmare from that page, confirm the server was asked to open it and the page shows the result, close the page, and report no errors.

The test already finds the content-test main screen, then presses each page button in turn by reflection and checks that the page opens and closes. Later it records `int from = server.Calls.Count` before the gear inventory step, so that only calls sent after that point are inspected. None of this proves that the nightmare page's open button actually does anything. I want a focused check right after `ContTestMain` is found. It presses `OnBattleNightmareButtonPressed`, runs a few frames, finds `ContTestBattleNightmare` and presses `OnOpenPress`. Then it waits until `tdNightmare/open` appears among the calls sent since a recorded mark and `OpenIDServerText` reads "GDNightmare@nm1". After that it closes the page with `OnClickCloseButton`, runs a few frames and calls `NoErrors()`. Doing it this early means it does not depend on state left by the later steps, which matches the intent that it works whatever ran before.

The call-count mark is needed here too. Rather than adding a second name, I will declare `from` once at the top of the new check and turn the later declaration into a plain reassignment. A second `int from` in the same method scope would not compile. The check pins down two things: the request actually goes out, and the page then shows the expected open ID.